Several local variables in the launcher code have names that don't fit what they hold, and it makes the code harder to read. The folder picker in the release download is called `prepare`. The plan hash string is called `plan`. The `Data\wowf` directory is held in `wdbDir`. Throughout the file, one-letter names like `k`, `h`, `li` and `ri` are used. Please rename these so each name says what it holds. Behavior must not change at all: same downloads, same marker files, same messages. The goal is only to make the release-download and add-on history code easier to follow and review.

The code works, but a few locals mislead the reader. In the release download handler, the `FolderBrowserDialog` is named `prepare`, which sounds like a verb or a step rather than a dialog. The value read from the manifest's "plan_sha256" key is named `plan`. Just below it sit `planSize`, `planFile` and `planMarker`. A reader naturally takes `plan` to be the plan itself, when it is really the hex hash that gets compared against `ForeverCdnUpdate.Sha256(planFile)` and written into the marker files. The directory built from "Data" and "wowf" is stored in `wdbDir`. That name suggests a different folder from the one the path actually points to.

The remaining cases are one-letter names. The `k` in the I18n loading loop is a key/value pair. `li` and `ri` in `IsNewerAddonFile` are the parsed local and remote values. `h` appears in both `AddonDates` and the add-on copy routine, where it holds the history dictionary read by `ReadAddonHistory`.

I'll rename them as follows:
- `prepare` to `dlg`
- `plan` to `planHash`
- `wdbDir` to `wowfDir`
- `k` to `kv`
- `li` and `ri` to `localId` and `remoteId`
- `h` to `history` in both places

The companion files get the same treatment, for example `CrashDir` becomes `StateDir`, along with some inlining of single-use locals. I'll keep this file to renames only and not restructure anything.

I considered inlining `plan` at each use. I'm not doing that because it's used many times: the marker comparison, the marker write, both hash checks on `planFile`, the base marker, and the final predownload-complete marker. Reading `Str(manifest, "plan_sha256")` again each time would be repetitive, and the 64-character length check depends on having one value. A single well-named local is clearer.

Every usage has to move together, or the build breaks or, worse, picks up an outer name. In the download handler, `planHash` must replace `plan` at each of its uses:
- the length check against 64
- the comparison with the trimmed contents of `.idn-release-plan`
- the write of `planMarker`
- the pre-download and post-download Sha256 comparisons
- the `.idn-base-complete`-style check on `baseMarker` and its write after `InstallBase`
- the write of `.idn-release-predownload-complete`

I also need to make sure `planHash` doesn't clash with an existing local in that lambda. `dlg` must be used consistently inside the `using` block for `SelectedPath`, `Description`, `ShowDialog` and the call to `ResolveReleaseDownloadRoot`. `wowfDir` appears in both `CreateDirectory` and the `File.Copy` destination. The two `history` renames live in separate methods, so they don't collide. In the copy routine, the `migrated_at` assignment and the `Serialize` call both switch to the new name.

A few behaviors need to stay exactly as they are. `IsNewerAddonFile` must still require both strings to parse and must return true only when the remote value is strictly greater, so "95" versus "120" still gives true. The I18n loop must still skip null and empty values. `AddonDates` must keep its fixed key order and skip unparsable dates. Because every rename is confined to a method body and none of the names leak out, no other file needs to change for this file to compile. The other files' edits are independent cleanups of the same kind.

Testing is mostly a matter of confirming that nothing moved. It's worth pinning `IsNewerAddonFile` with numeric versus lexical cases ("95"/"120" true, "120"/"95" false, equal false, non-numeric false). A round trip that writes and reads `.idn-history.json` should show `migrated_at` present. For the release flow, rerunning in a folder whose `.idn-release-plan` holds the same hash should still be accepted. A folder holding a different hash should still raise "release-location-owned". The marker files should contain the same ASCII hash as before.